The scripted runner that reads inputs from stdin runs its waits as fast as the host can step frames. The game's own timers read the real clock, not the frame count, so a scripted session does not behave as it does on a device. Waits in the runner (the initial settle, each "wait N" input, and the final settle) should take as long as the wall-clock time they name.

Right now the runner calls Host.wait at three points: after loadScene("Start") with 5 seconds, for each "wait" verb, and with 1 second before it prints the scene and error count. Host.wait only advances simulated frames, probably as quickly as it can. Any game logic that reads the real clock therefore sees almost no time pass. That makes cooldowns, delays and timed transitions misbehave compared to the device. The tests still use Host.wait and are being adjusted separately, so I don't want to change Host.wait itself. I'll keep the fix local to this runner with a private helper named wait.

The helper starts a Stopwatch. It steps one frame at a time while frame * Host.frameTime <= seconds. After each step it sleeps for however many milliseconds the simulation is ahead of the clock. If stepping is slower than real time, it just keeps going without sleeping. It never tries to catch up by skipping frames. A wait shorter than one frame steps nothing, the same bound as the loop condition. A check should confirm that a scripted "wait 2" takes about two seconds of wall time, and that a clock-driven timer in the game fires as it does on the device.